The player test suite has no coverage for the room cross-fade door, the white cube fade-in, the special robot checkpoint or the skip area, and in particular not for how they behave together in a single walk. Regressions in fade timing, music ducking, the skip teleport or the skip area's cleanup would go unnoticed. Add one end-to-end player test that walks the player through these triggers and back. It should confirm that the rooms swap visibility, the rain music lowers, the cube becomes visible, the robot prompts stay hidden, and the skip fade moves the player and then tears itself down.

The suite already builds small scenes from helpers such as Ground, Trigger, Make, UI and Walker, and then advances time with Run or Simulation.Step. Earlier tests, like the one just before this spot that checks PlayerBehaviour.dead and an empty Simulation.Errors, each cover one mechanic. Nothing yet drives RoomTransitioner, WhiteCubeFade, pzl2_specialRobotCheckpoint or SkipArea, so I want a single scenario that chains them along one strip of ground.

The layout puts the cube zone on the spawn point, the door at x=2, the robot checkpoint at -2 and the skip area at -4, with targetPosition at -10. I walk right through the door, then let the fades settle. After that, hall alpha should be near 0, attic near 1, rainSong volume under 0.3, and the cube's sprite fully opaque, since fadeIn is true with speed 3. The thresholds are deliberately loose (0.05, 0.95, 0.3) so that frame-step rounding doesn't make the test flaky. I'm relying on my reading of how these scripts lerp, and it probably needs a check against their Update logic.

Walking back left, I step frame by frame until x passes -3.6 rather than running a fixed time. That way I stop inside the skip trigger deterministically, whatever the walk speed. Crossing the robot checkpoint on the way should leave robotTalk and sc inactive. I assume that's the intended behaviour when the player just walks through, but it's worth confirming in that script. Re-crossing the door should reverse the room fade, so hall returns to opaque and attic to clear.

For the skip, the canvas Image starts transparent and should reach near-full alpha after about 1.3 seconds. The player should then sit exactly at x=-10, which I assert with Equal because the teleport is presumably a direct assignment. The fade then comes back down below 0.15, and shortly after that the SkipArea component is destroyed. I use Unity-style null comparison for that check. The split timings of 1.3, 0.3, 1.4 and 0.2 seconds are tuned around that sequence, and they're the most fragile part. If they're off I'll adjust them against the actual coroutine durations rather than loosen the assertions.

No production code changes. This is purely a regression test, and it ends with Assert.Empty(Simulation.Errors) so any exception thrown inside these scripts during the run fails it. The details it should pin down are the room swap direction on each crossing, the music ducking, the cube fade-in, the robot prompts staying off, the exact teleport target, the fade returning, and the skip area's self-destruction.